The managed-callback test only checks a trigger condition that returns true. Because of that, a TriggerEvaluate that always reports true would still pass. The test should also cover a condition that returns false. It should confirm that the real result comes back and that TriggerExecute still runs the action either way.

Right now ManagedCallbacks_RunWhenTheGameRunsTheCode_AndTheirResultComesBack is a single Fact. Its Lua script adds a Condition whose function returns true, then prints the result of TriggerEvaluate and runs TriggerExecute. The test expects "unit message: evaluate true" followed by "unit message: action true". Since the condition always returns true, the test cannot tell a real passed-back result from a hard-coded or default true. So the claim in the test name that "their result comes back" is only half checked.

I'll make it a Theory with InlineData "true" and "false". I'll put the value into the script using a raw interpolated string with double-dollar braces, so Lua's own braces and quotes stay literal. The evaluate line becomes the expected text with the value filled in. The action line stays "action true" in both cases, because TriggerExecute runs actions no matter what the condition says, and GetTriggeringTrigger() should still equal t. The false case is the one that pins the behaviour down. Evaluate must print false, and execute must not be gated by the condition.